The HA_11_28_0101_FMR5x device model carries dead weight: unused using directives and public data-object field declarations that nothing in that class needs any more. It clutters the model and hides which fields the dependency strings actually rely on. Please strip the unused imports and redundant field declarations so the model is lean and its real dependencies are clear.

In this file the class declares CurrentOutput_ActInstance, MDI_ModuleAvailable_4 and STD_LockingState_1 as bare public fields, and it imports the DataObjectValidator.Interfaces namespace, which nothing here appears to use. The doc comments warn that dependency lists such as the one on DISP_InputSelector04_1 name these fields by string. So before I drop a declaration I have to confirm that the name still resolves elsewhere, probably in another partial or a shared declaration, or that no string refers to it. A missing field causes no compile error; the dependency just silently detaches.

The same cleanup applies across the sibling model files. They have unused usings, redundant field declarations like LocalUserLevel and the CO_/HO_/PFS_ groups, and DISP_* items with their attribute blocks. I am removing declarations rather than renaming them, so the string literals stay untouched. The doc comments that sat above the removed fields need a look, because they may no longer describe anything. A test should build the model and check that every name in the dependency and refresh lists resolves to an existing data object.